When a talk sequence creates a cut-in or window character for an asset, the character ends up holding the wrong kind of object instead of the actual texture. The image then probably fails to draw, or the talk scene breaks. Talk scenes need to show their pictures again.

Right now the talk manager creates a character through CGizmoManager.instance.create and puts the raw result of CONTENT.find(info.asset) into c.anyData. It then sets values[4] to 1 and fills values[0] and values[1] from info.rect. As I read it, find hands back a CCache<Texture2D> wrapper rather than the Texture2D itself. The gizmo states that later read anyData probably treat it as a texture, so they get the cache object and the cut-in never draws.

I will unwrap the value at the point where it is stored. I cast the find result to CCache<Texture2D> and convert that to Texture2D, which needs the Microsoft.Xna.Framework.Graphics using. I prefer this to teaching every consumer of anyData about the cache type, because those consumers keep a plain contract: anyData is the texture. It also keeps this path in step with how the assets are probably loaded elsewhere. One edge case is an asset entry that is not a CCache<Texture2D>. The cast then throws at creation, which makes a misconfigured asset obvious instead of silently drawing nothing. A test should play a talk sequence with a cut-in and check that the created character's anyData is a Texture2D and that the scene goes on without error.